In the static page search panel, the status filter combo box does not get a proper label for each status value. Only the module name is passed in, so there is no per-status translation key and no readable default. Each status should show its own translated label, and fall back to the status name when no translation exists. Users need this to tell statuses apart when filtering pages.

When the search filters load, `LoadEnum<BL.BO.StaticPage.StatusType>` gets `BStaticPage.Name` as its last argument. That is a single context name for the whole enum, so the combo has nothing that ties an individual status to its translation entry. I plan to pass a factory instead: for each status `s` it builds a `Gemini.Core.BL.Base.Translation` from `BStaticPage.Name`, the key from `BL.Dictionary.TranslationKey.GetTranslationKeyStatus(s)`, `s.ToString()` as the default text, and "POL" as the default language. The translation key then comes from the same dictionary helper the rest of the module probably uses, rather than being built by hand here.

This file imports `LORLARIA.WA.N310.StaticPage.BL.BO.StaticPageView` with a plain `using`. That only works for a namespace, and `StaticPageView` looks like a type, so I am changing it to `using static`. I still need to check that the other `LoadEnum` callers match the new overload. A test should confirm that every `StatusType` value appears in the combo with its translated text, or its enum name when no translation exists.